The Dynamics AX clients in the integration library use the parameterless constructors, which take their endpoint from an app.config. The console now runs on .NET, which reads no app.config, so the AX path (profile DynamicsAX2012R3) cannot find a service endpoint. The three AX services need to take their addresses from the console's appsettings.json, under a "DynamicsAX" section with the keys QueryService, SMAServiceOrderQService and SRFSMAOrderServices. Credentials should behave exactly as they do now. The same applies to the WooCommerce shop address and keys, which are blank today.

Today each of the three factory methods news up its generated client (QueryServiceClient, SMAServiceOrderQServiceClient, SRFSMAOrderServicesClient) with no arguments and relies on configuration for the endpoint. It then sets the Windows credential, replacing a null argument with a default and keeping an empty string as given. Under .NET there is no app.config to read, so the constructor has nothing to resolve. The only input the factory takes is domain, username and password.

The generated clients also have a constructor taking an endpoint configuration name and a remote address string. I use that one and pass the generated binding names (NetTcpBinding_QueryService, NetTcpBinding_SMAServiceOrderQService, NetTcpBinding_SRFSMAOrderServices), which the generated code probably maps to its own binding, plus an address. I could add an address parameter to every Get method, but that would change each call site in the integration code, and those sites may sit deep in the model. So I expose three static address properties on AXClientFactory that the host sets once. It is process-wide state, but the console is the only host and sets it before any client is built.

The console's DynamicsAX2012R3 branch assigns the three properties from Configuration["DynamicsAX:..."] next to reading its connection string. If a key is missing the property stays null. I don't know what the generated constructor does with a null address string; that still needs a look, because a null probably fails when the client is built rather than at the first call. The credential handling and its comments stay as they are, except that the note "endpoint comes from configuration" no longer holds and goes. In the same pass the WooCommerce branch reads Url, ConsumerKey and ConsumerSecret instead of using empty strings.

A test runs the console as its own process with an appsettings.json copy carrying a DynamicsAX address, probably a local port that nothing answers. It should check that the AX run gets as far as that configured address rather than failing for lack of an endpoint. Other settings need their own copy of the output folder, since the console reads appsettings.json from its own directory.